The inventory does not survive between runs through the player progress store. Resources with their amounts, owned tools, the equipped tool and armor are read and written through an older generic key/value path that no longer matches how progress is stored now, alongside money and level, by the player data controller. Starting a new run should restore exactly what was held: each resource's count, the owned tools, the current tool (or none) and armor. Tool and armor purchases should also use the current single-resource price and still leave the inventory untouched when a purchase fails.

Right now `Load` pulls a `Dictionary<CraftResource, int>` from `_data.PlayerData` under `Constants.Inventory` and turns it into stacks with `DictToList`. It reads tools, the current tool and armor under their own keys, and `Save` writes them back the same way, using `ListToDict` for resources. Every ownership and cost check matches on a `.Name` property, and the purchase code walks a `tool.Craft` list of entries that carry `.Name` and `.Amount`. None of that fits the player data controller. It exposes `GetInventoryItems`, `GetInventoryTools`, `GetCurrentTool`, `GetInventoryArmors` and `SaveInventoryData`, and it stores each entry as its index in the inventory config. An item list there holds one entry per unit, not a count.

So I need to convert at the edges and leave the stack model inside the controller alone. On load I group the flat item list by resource and count each group, which gives the dictionary `DictToList` already expects. On save I expand each stack with `Enumerable.Repeat(x, x.Amount)` and pass tools, current tool and armor straight through in one `SaveInventoryData` call. I could move the inventory to a flat list everywhere, but `AddItem`, `RemoveItem` and the pricing logic all work on stacks with `Amount`, so converting only at load and save is the smaller and safer change. The name lookups switch to Unity's `name`, which is what the config assets carry.

On pricing, a tool or armor now has one `price` with a `resource` and a `number`. I wrap it as `new[] { tool.price }` so the two-pass shape stays intact: check every cost, then pay. That ordering is what keeps a failed purchase from deducting anything. Collapsing it into one inline check would also work, but the loop keeps that guarantee obvious. In `CanBuy` the old comment about `Craft[0]` throwing on an empty list no longer applies. The first pass already returns false when the price resource is missing, so the later lookup is non-null and I'll say that instead.

There are some edge cases. `Array.IndexOf` inside the data controller needs the exact config asset instances. I still need to check whether the objects in `_items` are those assets or copies, because a copy would index to -1 and be skipped when read back. A stack at zero expands to nothing and so is dropped on save. `Enumerable.Repeat` throws on a negative count, and `RemoveItem` sets the amount rather than subtracting, so I should confirm no caller can leave a stack negative. A null current tool is stored as -1 and comes back as null. When no resources are saved, the data controller falls back to the default starting set, so a fresh run is not empty.

Other places move with this. The character setup probably stops calling `LoadCurrentUpgrade` and `data.LoadData`, and instead sets the tool from `_inventoryController.CurrentTool`. The level-advance path in the data controller now saves the level and the inventory before loading the next scene. The `using Utils` import goes away, and `Infrastructure` becomes `Game.Infrastructure`.

A test should build a fresh container per "run" against a shared config. It should check that a first run gets the default resources and no current tool. After saving two wood, a pick as both owned and current tool, and a helmet, a new run should read back wood twice, the pick list, the same pick instance as current tool, and the armor. A money test alongside it should pin that spending never goes past the balance and that the balance persists.